Two things go wrong at startup in the menu. A saved avatar choice is never restored, so players lose their avatar on every launch. Once the loading bar fills, the start-game coroutine is launched again every frame until the scene changes, instead of once.

Startup loading checks PlayerPrefs.HasKey("numberAvatar") but then reads the value with GetInt("AvatarNumber"). The key being checked is probably never written, so the branch never runs and GlobalData.AvatarNumber keeps its default. I'll make the check use "AvatarNumber" so it matches the read. A test should store AvatarNumber as 3, load the menu, and assert that GlobalData.AvatarNumber equals 3.

In LoadingManager, when LoadingBar.fillAmount reaches 1, StartGameCorountine is started. Nothing stops the loading path from running again, though, so a new coroutine starts on every later frame. The doc comment even admits this. I'll set isLoading to false right before the single StartCoroutine call. I still need to check that isLoading guards the outer branch as I expect, so that one flag stops both the bar filling and the repeat start. Then I'll rewrite the summary to say the coroutine starts once and loading stops.